The row and item builders used for the division editor and settings lists return plain object, so every FuncDataTemplate that uses them has to cast the result to Control. These casts are noise, and a builder that returned a non-control would only fail at runtime. The builders should declare that they produce controls so call sites need no cast.

Right now BuildEventRow, BuildPeriodRow, BuildChildRow, BuildEventTypeItem and BuildCreditGroup are all declared to return object. Each one actually creates a Border, TextBlock, Button or StackPanel and returns it. Because of the object return type, every FuncDataTemplate lambda wraps the call in a (Control) cast. That covers the three static templates on DivisionEditor, the event-type ItemTemplate inside BuildEventRow, and the credits template in SettingsView. The cast hides type errors until a template is built at runtime. I'll change the return types to Control, which is the narrowest common type that FuncDataTemplate needs, and delete the casts. I won't pick the concrete types, because callers only need Control and the roots may change.

Other cleanups are going in alongside this. The global:: prefixes come off the usings in one RowTemplates file. The settings page builders get renamed to match what they build: BuildSolnolioPage, BuildChecksPage and BuildEditingPage. I still need to search the project for any other caller that relies on the object return, for example by assigning the result to an object-typed variable. That would still compile, but it is worth a look. A compile-level check is not enough here: each template should produce a non-null Control of the expected root type.